Three problems in the Windows Forms bridge. Converting a System.Drawing bitmap to an Avalonia bitmap treats every format's pixels as premultiplied, so images with straight alpha come out wrong. If the format has no mapping, the source bitmap also stays locked. Taking a snapshot of a control clears any render transform it already had instead of putting it back. In right-to-left layout, mouse X coordinates are mirrored using the control's requested Width rather than its laid-out size, so clicks on auto-sized controls report nonsense positions.

The bitmap converter locks the source bits, builds an Avalonia Bitmap straight from Scan0 with the alpha format hard-coded to Premul, and only then unlocks. Only Format32bppPArgb actually holds premultiplied pixels. Straight-alpha formats such as ARGB therefore get their colour channels read as already scaled. I'll choose Premul for PArgb and Unpremul for everything else. If GetPixelFormat throws for an unmapped format, or the Bitmap constructor throws, UnlockBits never runs and the source is left locked. I'll return from inside a try and unlock in a finally. The order still has to hold: the constructor must read Scan0 before the unlock.

The snapshot routine sets a translation on the control, renders, and in the finally block sets RenderTransform to null. A control that already had a transform loses it permanently, which breaks the promise in the comment that the live control is left unchanged. I'll capture control.RenderTransform alongside the text rendering mode before the try and restore that value instead of null. A control with no transform still ends up with null, as before.

For mouse events, the RTL branch computes control.Width minus the pointer X. In Avalonia, Width is the requested size and is probably NaN for controls sized by layout, so the mirrored X is garbage. Bounds.Width is the laid-out width, and that is the right axis to mirror across. The test should put a horizontal trackbar into right-to-left mode, click it, and check that MouseUp's X equals the slider's Bounds.Width minus the click point translated into the slider. The other fixes here, for transparent back colour and the grid, live in other files.